When a table or card order is finished on the touch screen, the kitchen request reaches the print service as a complete print in the kitchen sector. Today that request prints a non-fiscal coupon instead of a production ticket. The kitchen gets a coupon-style document rather than the table's or card's new items sent to the printers of their sectors. Those items should go to production the same way counter orders already do: only items not yet printed, only from the open account, each to its own production printer. Counter and other requests should print as they do now.

Right now the Select in the print dispatcher puts I_COMPLETA in the same Case as the non-fiscal coupon operations. Every request of that kind configures the printer and prints DocumentoPedido("CUPOM NAO FISCAL"). The sector and the sales module are never checked. So the kitchen order a table or card sends when it finishes is printed as a coupon. There is already a production path, ImprimePedidoProducao. It reads the items of gw_vendas for the store and an order number, skipping deleted and already-printed ones, and groups them by local printer. But it only knows numero_pedido. For a table or card, the control number it receives is the table or card number, not an order number.

I mean to add one predicate that recognises this request: sector COZINHA and module MESA or CARTAO. The dispatcher will use it to send I_COMPLETA to ImprimePedidoProducao before the coupon code runs. The same predicate will switch the item query to filter on mesa instead of numero_pedido. I prefer this to a separate production routine for tables. The grouping by local printer and the printed-flag handling stay in one place, and the counter path keeps using numero_pedido exactly as before. Only I_COMPLETA is redirected. The other operations in that Case still print the coupon, and so does I_COMPLETA for any other sector or module.

The main edge case is reuse of the number. A table or card number comes back after the account is closed. Filtering on mesa alone could pick up rows from earlier accounts, so I also require baixa=0 to keep only the open account. impressao=0 stays, so items already sent are not sent again. I still need to check that ImprimePedidoProducao marks the rows as printed after sending them. If it does not, a second finish on the same table would repeat the items. I should also check that the mesa column holds the same number that NumeroControlePesquisa returns for cards as well as tables.

A test should open the table or card module on the touch screen and launch items whose subgroups point to the kitchen printer. After the table is finished, the kitchen spool should hold a production ticket with those items and no coupon. Finishing the table again without new items should print nothing. Items of a closed account on the same number should not appear. Counter sales should still print as before.